The output window's designer declarations still type its grids, expanding panels and list-copy control as the old AFT-prefixed classes: AFTGrid, AFTPanelXpand and AFTListCopy. The rest of the project is moving to the RENVEVIA-prefixed control classes. Event handlers and module code now cast senders and pass grids as the new grid type, so the form's fields no longer match. Bring the output form's field declarations in line with the renamed controls. The project should then compile consistently, and the output tables, collapsible panels and quick-graph grid should behave exactly as before.

Right now OutputForm declares its result grids with WithEvents as AFTGrid: GRD_PipeOutput, GRD_JunctionLoss, GRD_PipeComposition, GRD_JctComposition, GRD_PipeConstraints, GRD_PipeOptOutput and GRD_CostReport. The private QuickGrid field is also AFTGrid. The three collapsible panels P1, P2 and P3 are AFTPanelXpand, and the copy control AftListCopy1 is AFTListCopy. Elsewhere in the project, though, the code already expects the RENVEVIA-prefixed equivalents. The partial OutputForm code file casts event senders to RENVEVIAGrid in its drag-column handlers and calls RENVEVIAPanelXpand.ExpandAllPanels on resize. The new SolveMod code passes FORMOutput.GRD_PipeOutput and GRD_JunctionLoss into a routine whose parameter is RENVEVIAGrid. SizingCostDatabase_UC already uses RENVEVIAPanelXpand for its panels and handler signatures.

The cause is a partial rename that has not reached this declarations file. If a field's declared type doesn't match what callers expect, the compiler either rejects the argument or depends on a narrowing conversion. Neither is acceptable. The fix is to change the declared types so the fields are the same classes the rest of the code works with.

I'm only retyping, not renaming the fields. AftListCopy1 keeps its name even though its type becomes RENVEVIAListCopy, because the designer and any handlers that reference it by name would otherwise need edits too. That's churn I don't need. pnlTabs is still declared as AFTPanel. I'm leaving it alone because this rename doesn't visibly cover that class, and I'd need to check whether a RENVEVIA counterpart exists before touching it. I'm also not trying to bridge the old and new types with conversions or a shim subclass. Consistent declarations are simpler and match how SizingCostDatabase_UC was handled.

Other things still need a look. The InitializeComponent body that instantiates these controls has to construct the new types, or the assignment to the retyped field will fail. Any Handles clauses or handler signatures that take AFTPanelXpand, such as PanelExpanded and PanelContracted on P1 to P3, must switch to the new parameter type. Code that sets QuickGrid from an event sender should be checked for lingering AFTGrid casts. The summary-grid tag comparisons elsewhere now use summarygridEnum values, so I should confirm GridTagSummary is indexed by that enum.

For verification, the project must build with no references left to the AFT grid, panel-expand and list-copy types in OutputForm. At runtime, the pipe and junction output tables should fill through ViewResults, and column dragging should still reorder the display-order structures. Resizing should still expand all panels, and the quick-graph context menu should still work off QuickGrid.